The viewer code has dead and redundant bits that clutter it without doing anything. There is a stopwatch that is started around layout rendering and never read. The middle-button double-click check is duplicated for 3D mode, even though the general check already zooms to extents. The typed-point parser keeps a second variable that just repeats the last point. Please remove these, along with similar no-op leftovers in the sample drawing code. Behaviour must stay exactly the same, and the code should be easier to read and maintain.

In the paint path, a `Stopwatch` named `sw` is started just before `Doc.RenderLayout` is called. Nothing in the lines I can see reads it, so it only costs an allocation and signals intent that isn't there. I'll still search the rest of that method for `sw` before deleting it. In `OnMouseDoubleClick`, the first check is `Mode3D && e.Button == MouseButtons.Middle`, which calls `ZoomExtents` and returns. The line right after it checks only for the middle button and does the same thing. The 3D check is therefore fully covered by the general one and can go without any change in behaviour, in 2D or 3D.

In the coordinate parser, `basePt` is set to `lastp` and never changed, so it is only an alias. I'll use `lastp` directly in both relative forms: the polar `@d<a` form and the `@dx;dy` / `@dx,dy` form. The results stay the same, including when `pts` is empty and `lastp` is `default(Pt)`. I'm choosing not to keep `basePt` as a hook for a future "base point" feature. An alias with no second meaning just makes the reader wonder why it exists.

The sample drawing code has the same kind of leftovers. The `using CadView;` line sits just above `namespace CadView` and is redundant. The extension-line expression has `0*st` and `(off>0?1:1)`, which simplify to the same values. The oval polyline adds a vertex and then immediately calls `RemoveAt(4)` on it. None of this should change the output. A test could parse `@10<90` and `@3;4` after a known point and check the results. It could also confirm that a middle double-click zooms to extents in 3D mode, and that the sample drawing's entity and vertex counts are unchanged.